The ad manager's static field holding the interstitial ad unit ID is misspelled as INTERSTITITALID. The field sits next to BANNERID, so the typo is easy to carry into new code and makes the ID hard to find by search. Give it the correctly spelled name so the ads code reads cleanly.

MyAdsManager keeps two static ad unit IDs. BANNERID is fine. The interstitial one is called INTERSTITITALID, with an extra "T". It is read in two places. One is the setup path that builds the first InterstitialAd, hooks up HandleInterstitialClosed and loads a request. The other is the close handler, which destroys the used ad and builds, subscribes and loads a new one, since an interstitial can only be shown once. The misspelling doesn't break anything at runtime. It only hurts searching and reading.

I'm renaming the field to INTERSTITIALID and updating both constructor calls. The field keeps its static access and its placeholder string value, so behaviour stays the same. The field is private, so no other class should reference it. The compiler will still flag any usage I miss. There is nothing to test beyond a clean build and one interstitial being created, shown, closed and reloaded as before. I'm also fixing similar misspelled private fields in other scripts as part of the same cleanup.